The generated sm3cnc and sm3math code still lives under the old `_3S.ElreVia` root namespace. The rest of the project is moving to `PELTELOR.ElreVia`, and these files need to follow. Until every generated file uses the new root, `using` directives, fully qualified type references and namespace declarations disagree across files. The generated code then stops resolving and will not build consistently.

This file, the velocity- and acceleration-limiting function block in `sm3cnc`, declares its namespace as `_3S.ElreVia.IECCodeConverter.__Generated.sm3cnc`. It pulls in `ConvertedIECCode`, `__CURRENT`, `__Predefined` and `sm3math`, plus static imports of `__BitAccess`, `__ConversionFunctions` and `__Operators`, all under `_3S`. Once sibling files such as `Smc_reducevelendatcorner`, `Smc_recomputeabcslopes` and `Smc_matrix3` declare themselves under `PELTELOR.ElreVia`, these imports point at namespaces that probably no longer exist. The unqualified references in this file would then fail to bind.

The fix is a plain prefix swap on every `using`, every `using static`, and the namespace declaration. The body stays as it is, because the types it uses are reached through those imports. A global alias or a shim namespace would keep `_3S` alive, but that only postpones the rename and leaves two roots to maintain. Every other generated file still needs a look for leftover `_3S` qualifiers, especially fully qualified casts like the `sm3taskbasic.__GlobalContext` one and `__ArrayCopy` calls. A build of the whole generated tree is the real test. A search that finds no `_3S.` tokens pins down that the rename is complete.